BossController subscribes to the global InitBoss, SpawnBoss and BossReady events but never unsubscribes. A controller that is already torn down still reacts when those events fire later, for example by changing GameplayData.BossLoseDistance. Once destroyed, a boss controller should stop responding to these events.

The test harness builds a BossController, calls its Start through reflection, fires OnInitBoss and OnSpawnBoss, and steps its Update over 50 frames of 0.1 s. The controller hooks initHandler, spawnBossHandler and bossReadyHandler onto the static EventManager events. Nothing ever detaches them, so the static events hold the controller alive. A later OnBossReady call from another run or a test still reaches bossReadyHandler. I want the controller to unsubscribe in OnDestroy, which is the natural teardown counterpart to subscribing in Start. Wrapping each run in a fresh EventManager would be a broader change than this needs.

The harness only calls lifecycle methods through reflection, so after the frame loop it has to call OnDestroy on the controller explicitly. Otherwise the cleanup never runs. The removal has to name the same handler methods on the same controller that were added. Probably the handlers are delegates created from methods, and removal matches by target and method, which should be checked. A test should record GameplayData.BossLoseDistance after a full play, fire EventManager.OnBossReady() again, and assert that the value has not changed.